Creating a date picker switches the whole calling thread to German culture, so every later parse and format on that thread quietly follows German rules. The picker should still show dates the German way, but the thread's own culture must stay unchanged.

Right now the date picker's constructor sets Thread.CurrentThread.CurrentCulture to de-DE and CurrentUICulture to de. Its own comment admits this reaches past the control. Once any picker has been built, unrelated number and date handling on that thread changes behaviour. Tests, or any code that expects en-US or invariant formatting, can then break depending on whether a picker was created earlier. I want the German look kept inside the control. So I set Properties.Mask.Culture to de-DE and turn on UseMaskAsDisplayFormat, so the displayed text uses the mask's culture. The alternative of saving the old culture and putting it back later would still leave a window where the thread is changed, so I don't use it.

The existing picker test should pin down both halves of the behaviour. First, set the thread to en-US, build a picker, and assert the thread is still en-US. Second, after setting EditValue to 6 March 2024, assert that Text reads "06.03.2024". Other places that may have relied on the thread turning German still need a look.